The soccer and dodgeball room tests each set up the same things by hand: an inactive Albert-versus-Kai room under fresh managers that share one reward profile, with a 30-second timer, and a ball of radius 0.25 with a rigid body. The duplicated setup makes these fixtures tedious to keep in step and easy to let drift apart. The shared test building helpers should provide both, so each test file stops repeating them.

Right now the soccer test's BuildField and the dodgeball test's BuildCourt each do the same four steps. They fall back to an empty RewardProfile when none is passed, call FightPlatesBuild.Managers(false, null, ("Albert", profile), ("Kai", profile)), wrap the result in Room<T>, and set MaxTimerTime to 30. Each then creates a "Ball" child with a Rigidbody and a SphereCollider of radius 0.25. I want a generic TeamRoom<T> next to the existing Room<T> in the shared build helpers. It takes an optional profile and substitutes an empty ScriptableObject instance when it gets null, so callers can keep passing through their own optional argument unchanged. I also want a Ball(room, localPosition) helper that returns the GameObject, because soccer adds SoccerBall and Kickable to it while dodgeball adds Grabbable and Dodgeball. A plain GameObject keeps that per-game part at the call site.

The rooms stay inactive as Room<T> already leaves them. Room-specific settings such as totalGoalsToWin stay with the callers. Both test files switch over to the helpers, and their existing tests serve as the regression check that behaviour hasn't changed.